The subaccount inspector in the Mac management window is wired to view-model calls and a route-switching mechanism that no longer match the current subaccount management view model. The Enable/Disable button, the quota save, the Qianchuan permission checkbox and the four account-management buttons need to work against what the view model and cloud client actually offer. After a toggle or quota save, the detail panel should redraw with the new state. The buttons should open the login-info editor, the password reset, the task list and the operation log directly. The Qianchuan permission should update in the cloud and refresh the list.

Right now `RenderSubaccountInspector` calls `SetEnabledAsync(a, …)`, `UpdateQuotaAsync(a, …)` and `SetQianchuanAsync(a, …)` on `SubaccountManagementViewModel`. Three of the account-management buttons call `m.SelectRoute("登录信息")`, `m.SelectRoute("重置密码")` and `m.SelectRoute("操作记录")`. These names come from an older shape of the management layer. Nearby window code also calls `management.RefreshAsync` and `VisiblePreviewPath`, which probably need the same rework. The view model I have works on its own selected account. It exposes `ToggleAsync`, `QuotaAsync(unlimited, text)`, `LoadAsync(page)`, `Page`, `Detail` and `Audit`, and nothing that takes a route name. So the inspector has to be rewired to those members. I still need to confirm each signature.

For the toggle and the quota save I call the view-model method and then `RenderManagedDetail()`. The old calls relied on the view model to notify the window. With these members I don't want to assume a change notification reaches the inspector, so I redraw explicitly after the await. `amount.Text` can be null, so I pass `?? ""` rather than letting `QuotaAsync` parse a null. The toggle stays disabled when `m.Deleted` is true, because deleted accounts cannot change enabled state.

The Qianchuan checkbox is the awkward one, because I can't find a matching view-model method. I could add one, but the cloud call already exists as `CloudEntitlementsClient.SetSubaccountQianchuanAsync(id, enabled)`. I build that client inline from `Services.HttpClient`, the `AIVIDEO_CLOUD_BASE_URL` override or `settings.CloudBaseUrl`, the account token (empty if absent) and `Services.Logger.Write`. After it succeeds, `m.LoadAsync(m.Page)` reloads the current page so `a.Qianchuan` reflects the server. This duplicates client construction, which the view model probably also does. The alternative is widening the view model for a single flag, so I accept the duplication for now.

The re-entrancy guard around the checkbox has to keep working exactly as the comment describes. The handler returns when `changing` is set or when the box already equals `a.Qianchuan`. On failure it sets `changing`, puts the box back to `a.Qianchuan`, clears the flag and shows "权限未更改". That revert raises `IsCheckedChanged` again, and the flag stops it from sending a second request. The `finally` always clears the flag. One wrinkle: after a successful reload, `a` is the old record object. The echo check depends on whether `LoadAsync` mutates it or replaces it, and I should verify which.

For the action buttons I open the dialogs directly. "登录资料" calls `EditAccount(m, false)`, the same editor that creation calls with `true`. "重置登录密码" calls `EditPassword(m)`. The operation log becomes a `Form` that lists `m.Audit` lines as text, with a no-op submit. The tasks button already calls `ShowManagedAccountTasks` and stays as it is. Inside that dialog, the settings-changed callback currently tests `item.Current`, which belongs to the old model. It should test `m.Detail` instead, keeping the rule that it only re-renders while the dialog is visible.

Tests should pin down several behaviours. Toggling calls `ToggleAsync` and then redraws the detail. The toggle is disabled for deleted accounts. A quota save with an empty text box passes an empty string. A failed Qianchuan change reverts the checkbox, shows the error dialog and sends exactly one request. A successful change reloads the current page. Each of the four buttons opens the intended dialog, and the operation log shows one line per audit entry. The tasks dialog should not re-render after it closes or when no detail is selected.